Many tests make a client the same way. Each one wires the dialog answerer to press create in the client selector, fill in the edit dialog, and then run the new-patient command. This copied setup drifts: some tests set only the last name, others set both names. I want one shared way to start a test with a fresh client, so that the tests stop repeating it and stay consistent.

Right now the journal editor test replaces Dialogs.Answer with a switch. That switch executes CreateClientCommand on the ClientSelectorViewModel, sets only LastName "Doe" on the EditClientViewModel, and cancels everything else. The test then calls SelectNewPatientCommand. The same block is repeated in the audiometry, imp, HLS-MHA, HIT and database tests, with small differences. I'm moving it into a NewClient method on the studio shim that always makes Jane Doe. Setting the first name everywhere should be harmless for tests that only check the last name, but that's worth confirming.

The helper keeps the answerer that was in place before and falls back to it for any dialog it doesn't handle. It restores that answerer when it finishes, so it doesn't leave its own answerer behind. Because of this, HIT has to set its SaveSessionDialogViewModel answer separately afterwards. The imp helper still sets Cancel after the call. The test here should keep working unchanged, with a client selected before the journal editor opens.